When the battle scene is built for the test host, the leveling display is not arranged properly. The menu's rank text, rank image and level text are not placed in the top bar. The level-up effect's rank image and level text are not placed in the level screen. On top of that, the scoreboard and options screens are visible at the start when they should be hidden. The battle's starting layout should match the game, with only the intended screens showing, so tests of it behave correctly.

Right now BattleScene builds a topBar object and nests the timer, both team point texts, the red and blue backgrounds and the war-supply text under it. The LevelingManager's own widgets, txt_MenuRank, img_MenuRank and txt_MenuLevel, are left loose. img_fx_rank and txt_fx_level have no parent, even though lm.levelScreen is the screen they belong to. Hiding topBar, or showing and hiding levelScreen, therefore never carries these widgets along. The startup Hide call covers deploymentMain, btn_suicide, the ending camera, the end screen, the target rank image, the HUD and levelScreen. It skips scoreboard and s_optionsScreen, so both start active, which they probably shouldn't.

I'll extend the existing Build.Nest calls rather than introducing anything new. The rank and level widgets join the top bar's nest, and a second Nest puts the fx rank and level text under lm.levelScreen. That way the level-up flash appears only when levelScreen is shown. Scoreboard is already fetched into a local, so I pass it to Hide directly. The options screen I fetch inline with MenuScene.Get<GameObject>(sm, "s_optionsScreen"), the same way other screens are looked up. LevelingManager now calls CalculateLevelInfos in Awake, so the level and rank texts should already hold values by the time they're nested.

A test should pin down the starting state: the scoreboard and options screens inactive, and levelScreen hidden along with its fx children. It should also check that the top bar carries the rank and level texts. Any errors logged during setup would show a widget that failed to resolve.